In the position grid that shows loaded and unloaded measurements side by side, switching a sample that has only one side of data (or none) can leave old rows in the grid. Toggling value usage on a row that has no counterpart can also crash. The grid should show only valid pairs and should tolerate missing sides without errors.

In the two-types branch of the grid setup, the code returns early only when both Sample.RawMappedList and Sample.Unloaded.RawMappedList are empty. When one is empty and the other is not, it goes on to build paired rows anyway. It also never empties PosRowProxyList before that early return, so rows from a previously shown sample stay visible. I want to clear PosRowProxyList first and then bail out when either list is empty. A two-column comparison makes no sense with one side missing, and the grid should then be empty rather than stale. I'd like a test that loads a sample with data and then one with an empty unloaded list, and checks that the proxy list ends up empty.

Separately, the enable/disable handler indexes v.Row1.UsedValues or v.Row2.UsedValues directly. A proxy row can probably have one side null when positions don't match up between loaded and unloaded, so clicking such a cell throws. I'll add null checks on Row1 and Row2 before comparing, which makes the toggle a no-op for missing sides. A test should toggle a cell on a half-empty row and expect no exception and no recalculation.